Two things are wrong in the job editor's view model for a project's publishing (diffusion). First, the scheduled runs it lists are filtered on whether each schedule is visible, when the list should hold only the schedules that are public. Second, there is no quick way to open the editor for a job straight from the project. Callers have to gather the undo/redo history, both persistence layers and a sending service themselves. Opening it from a diffusion and its project alone should be enough, using that project's own history, persistences and a sending client.

Right now `ChargerProgrammations` rebuilds `Programmations` from `Projet.ObjetBinded.Projet.Programmations`, keeping only the entries whose `Visible` is true. The rest of this rename pass works from public/private publishing (`IsDiffusionPublic` and the rules tied to it), so a schedule's `IsPublic` is the right filter. `Visible` probably no longer means what this list needs, and that is worth confirming on the `Programmation` model. The loop body stays the same: each kept schedule is wrapped in a `ProgrammationDiffusionVM` with `DiffusionVM`, `GetUndoRedoManager()` and the client-read persistence. A test should load a project where one schedule is visible but not public and another is public but not visible, then assert that only the public one appears.

For construction, I am adding an internal overload that takes the `DiffusionVM` and the `ProjetMessengerDC` and chains to the existing full constructor. It passes `projet.UndoRedoManager`, `GetPersistance()` and `GetPersistanceCenter()`, plus a `ServiceExpeditionClient`. That client is built with the stub callback, the source configuration and a `Jeton` made from the project name, the logged-in user and `EditeurRUI.Produit`, with the final flag set to false. Chaining keeps the documented step order in a single place and avoids duplicating it. Existing callers that need a different service or persistence can keep using the full constructor.